Several system source files under the Systems namespaces carry using directives for namespaces they no longer reference. These directives clutter the headers, trigger IDE warnings and make it hard to see real dependencies. We want them gone, with no change in behaviour.

This mission-events system file imports namespaces it probably no longer uses: Systems.EconomySystems, Systems.MissionEventsSystems.Utility, UI.MessageWindow, Utility.ButtonsData and Utility.HelpersStorage. It also declares an alias, Type = Components.Type, that nothing in the file appears to use. Other files in the Systems and GameStateSystems namespaces have the same leftovers. Among them, InnerMissionEventSystem even has a redundant inner using for Systems.Projectiles. I am pruning only directives and aliases with no remaining references. That is safer than a blanket "remove unused" pass, because some of these directives may feed extension methods or attributes that a quick scan could miss.

The alias removal needs a closer check. If a bare Type is still used anywhere in this file, dropping the alias would quietly resolve it to System.Type or fail to compile. The same risk applies to aliases in the other files, such as Random, Attack and TickEvent. I still need to confirm that each one has no remaining use. There is no runtime behaviour to test, so the real check is a clean compile of every affected assembly with no new ambiguities.